The quest controller hardcodes the number of quest slots as the literal 3 in several loops: when loading quest display fields, refreshing the quest panels, preparing and running the progress animations, and pulsing the claim buttons. If the slot count ever changes, these loops will either skip slots or index past the end of the arrays. Each loop should follow the length of the array it walks. While in there, tidy a few small redundancies, such as a needless second float cast in the progress-bar math, a stray parenthesised literal, and a temporary list used only to return it.

Several loops in QuestController run `for (int i = 0; i < 3; i++)`: the one that fills in unsaved display fields after a load, the panel refresh that sets progression bars and prize text, PrepareAnim, DoAnim, and the per-frame block that pulses claim buttons and advances the animation timers. The bound 3 matches today's slot count only by convention. Nothing ties it to the arrays being indexed, so resizing activeQuests or the animation arrays would quietly break these loops.

I'll bound each loop by the array it mainly indexes. The load and refresh loops use activeQuests.Length. PrepareAnim and DoAnim key off questsAnimPrepared, so they use questsAnimPrepared.Length. The pulse loop uses questRdy.Length. I could have added a shared slot-count constant, but every loop also touches missionPanels, questsPrize, and the anim arrays in parallel. Using a length read from live data keeps the bound honest without adding a new name. What this doesn't enforce is that all the parallel arrays agree. If missionPanels or questsPrize is shorter than activeQuests, indexing would still fail. That is no worse than today, but those array sizes probably need a look wherever they are set up, to confirm they are all sized together.

The fill-amount math casts both progress.content and qty to float. One cast is enough, because C# then promotes the other operand, so 3 of 5 still gives 0.6 and the existing comment stays true. Dropping the second cast doesn't change behaviour. If qty is zero, the result is infinity or NaN exactly as before, so that edge is unchanged. In the method above ClaimChest, the temporary aux list is just returned. Returning `new List<int>()` directly still gives a fresh empty list per call, and the comment about ClaimChest never taking its skin branch still holds. The `list2.Add((-1))` has redundant parentheses; writing `list2.Add(-1)` adds the same value, so ListCompare sees the same list.

No other call sites should need to change, since these are internal loop bounds and expression tidy-ups. The pulse loop's comment about holding non-ready claim buttons at scale 1 still applies, now to every slot in questRdy.

A test should load a save with three slots and check that panels, progress text, fill amounts and prizes come out the same as before, including a partial quest like 3 of 5 filling 0.6. A second case worth pinning: build the arrays with a different length and check that the refresh and animation loops visit exactly that many slots without going out of range.